When a user clicks the map to pick a point on a machine set to a locale that uses a comma as the decimal separator, the coordinates are silently dropped. Clicked points should register correctly regardless of regional settings. Separately, the browser navigation handler should never end up attached more than once.

The click-result handler receives lat and lon as strings from the map script and calls Single.Parse with no culture, so the current culture decides the format. The script probably produces dot-decimal text like "51.5". Under a comma-decimal culture that either fails to parse or gives the wrong value, and a failure is swallowed by the catch, so nothing is sent. The fix is to parse both values with CultureInfo.InvariantCulture to match the script's output. I also update the comment, which still says current culture. The empty-string check and the silent catch stay as they are.

In the first-time load block I detach Browser_Navigating before attaching it. If that path runs again, the handler would otherwise fire twice. Tests should send dot-decimal coordinates under a comma-decimal culture and check that SendLatLong gets the right floats.